Four instrument console windows (including the iUTC, iPCB, iRTC and iATC consoles) each carry their own private copy of the same small helper. The helper marshals UI updates from the data-logger loading work onto the UI thread and quietly drops them once the window has been closed. Keeping four identical copies invites drift: a fix made in one console can easily be missed in the others. I want one shared implementation that every console uses. Closing a console while a recording is still loading should keep ending quietly, the same way, in all of them.

Each console's data-logger loading method calls a private InvokeIfOpen at several points. It enables the Delete and Export buttons first. It then shows either the cached CSV and PNG or the freshly downloaded ones through GiveValue. If the download fails it disables the two buttons again, and it always stops loadingCircle2. Every copy of InvokeIfOpen does the same thing: it calls this.Invoke(method) and catches InvalidOperationException only when !this.IsHandleCreated. So a window that has lost its handle silently skips the update, while any other InvalidOperationException still propagates. The bodies and doc comments are word for word the same in all four forms.

The issue is duplication, not behaviour, so I am moving that body into one shared helper. A common base form is one option, but it would force the consoles into a shared inheritance chain. An extension method on Control is the better fit: it only needs Invoke and IsHandleCreated, and any form can use it without changing its base type. The shared code probably lives in one of the other files that change alongside these four. Because C# only resolves an extension method against an explicit receiver, every call site has to become this.InvokeIfOpen. The private copies must go at the same time, or the calls would bind to them instead. Callers pass both MethodInvoker and Action, so the parameter stays Delegate.

I need to keep the filter exactly as it is. The exception is swallowed only while the handle is not created, and the check must run on the same control that did the Invoke. That check covers both a handle that was destroyed on close and one never created, which matches today's behaviour. ObjectDisposedException is not caught now, and I am not adding it. Invoke stays synchronous, so the button, display and spinner updates still happen in the same order before dev.Close() and the other devices' Close calls.

A test should check three cases. On a live form, the delegate runs on the UI thread and finishes before the call returns. After the form is closed and its handle is gone, the call returns without throwing. An InvalidOperationException raised while the handle still exists is rethrown, not swallowed.